When a saved game is loaded, the pastor NPCs placed earlier fail to reappear. Right now each pastor is saved under the name "NpcPastor…", but restoring loads the prefab by that exact name. The prefabs are named "NPCPastor…", so the load finds nothing. Saved pastors should come back as the right models at their saved locations.

When pastors are first created, each one is built from the prefab "Model/NPCPastor" plus its number and then renamed to "NpcPastor" plus that number. That renamed name is what ends up as the key in PlayerData.s_PlayerData.PastorList. loadPastorList then calls Resources.Load("Model/" + item.Key), which asks for "Model/NpcPastorN". The prefabs are named with uppercase "NPC", so the lookup fails and Instantiate gets nothing to build from. A comment near the creation code claims the key equals the prefab name, and that is simply not true.

I could rename the instance to match the prefab exactly, but other code may look pastors up by the "NpcPastor" name. Existing saves already hold that spelling too. So I keep the saved key and the instance name as they are. At load time I map "NpcPastor" back to "NPCPastor" to get the prefab path, and I correct the comment to describe this mapping. Keys that never had the lowercase spelling pass through unchanged. A test should save a list of pastors, reload it, and check that each prefab loads, that the instance keeps the name "NpcPastorN", and that it sits under the saved parent.